The parameters of Set_Appserver, the fields that hold them, and the ServiceWrapper constructor are named valueA and valueB. These names say nothing about their meaning, so anyone wiring up the app server connection can swap host and service without noticing. The names should say which argument is the server (host:port) and which is the service.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IDesapWcf>. That constructor joins them into an endpoint of the form "net.tcp://" + first + "/" + second. InicializaServer later replays the stored pair to reconnect before it calls ProgramLogin again. The wrapper's own comment has to explain that valueA is host:port and valueB is the service. Because nothing in the names tells them apart, the order is easy to get wrong, and I want the names to carry that meaning instead.

I'll use servidor and servicio, since the surrounding comments and identifiers are in Spanish. I'll rename the fields (g_servidor, g_servicio), the method parameters, the IKNmDesap interface declaration, and the ServiceWrapper constructor together, and I'll shorten the ServiceWrapper comment to match. The parameter order and the endpoint format don't change, so callers keep working. Callers that pass arguments by name probably need a look. Tests only need to confirm that the endpoint still comes out as net.tcp://server/service.